When an event animation plays for the local player, its animator should stand exactly where the player stands and face the same way. Today the placement step reads the transform through a conversion that does not hold, so the animation cannot be positioned on the player.

In the branch that places an event animator on the player, the code takes ActorManager.Instance.LocalPlayer._aiAgent as an AIPlayerBase, calls UnRender on it, and then casts that same agent to ActionController to copy its position and eulerAngles. The agent is not the controller. ActionController owns an _aiAgent field, so the two are separate objects, and the cast probably either fails to compile or throws at runtime. The fix is to reach the owning controller through the agent's AcOwner and read its gameObject transform.

I could read LocalPlayer's transform directly, since it already is an ActionController. Going through AcOwner keeps both the position and the rotation tied to the agent the code has just hidden, so the animation lines up with that agent's owner. I still need to check that AcOwner is always set on the local player's agent at this point. A test should confirm that after this branch runs, the animator's position and eulerAngles match the local player's, and that no cast error occurs.